Widget models are looked up by a class-name string, which is resolved at runtime through WidgetCtrlManager.CreateByClassName. A typo or a renamed model class compiles without complaint and only shows up as a "no model" warning and a null model when the page runs. It also hides the models from find-references and rename tooling. The mapping from WidgetType to model should be checked by the compiler, so that a missing or misspelled model class is a build error and not a silent gap at runtime. The controller table is moving the same way.

Today WidgetModelMgr keeps a table from WidgetType to a model class name. On the first request for a (WidgetType, PageType) pair it looks up the name and asks WidgetCtrlManager.CreateByClassName to find and instantiate the matching IWidgetModel. When that returns null, it logs the warning and returns null. The null can come from a missing table entry, a wrong name, or a class that is not built yet, and the caller cannot tell which. WidgetCtrlManager's table comment says a class that is not built yet is simply not created, so the compiler is never asked to check the names.

WidgetCtrlManager's controller table is changing to map to Type, and its name-based helper, along with the cached type array it used, is going away. So this class can no longer lean on CreateByClassName. I'll make sModelTable a Dictionary<WidgetType, Type> with typeof entries for the nine existing mappings. DownloadIndex, DownloadPlay and Anthologies still share DownloadPanelModel. On a cache miss I'll create the instance with Activator.CreateInstance and cast it to IWidgetModel. I need System for Type and Activator, and ValleTra.ThreeD.Widgets, where the models probably live. A typed factory delegate per entry is the other option, but that differs from the Type table the controller side now uses, so I'll keep the two tables alike.

The edge cases change shape. An unmapped WidgetType still logs "WidgetModelMgr: no model for ..." and returns null, and nothing is cached, so the behaviour there stays the same. Every mapped type must now exist at compile time and have a public parameterless constructor, otherwise Activator throws. A mapped type that is not an IWidgetModel would fail the cast with an exception rather than returning null. That is acceptable because the table is hand-written, but a mistake there now fails loudly instead of being skipped. Caching per (WidgetType, PageType) is unchanged, so the shared DownloadPanelModel still gives one instance per pair.

Any other callers of CreateByClassName need a look, since it is being removed. A test should check three things. Each mapped WidgetType returns an instance of the expected concrete type. Repeated calls with the same pair return the same instance, and different page types return different instances. An unmapped type returns null.